Every string-based AddTooltip call has to spell out an alignment, even when the caller just wants the usual left-side tip. I want callers to be able to pass only a title and a message and get a left-aligned tooltip. Callers that do pass an alignment, such as the top-aligned loot list, should behave as they do now.

There are two string overloads of AddTooltip, one on MonoBehaviour and one on GameObject. Both take a ToolTip.Align alignment_ that the caller must always supply. The MonoBehaviour one just passes the call on to the GameObject one when the behaviour isn't null, and otherwise returns null. ToolTip itself already defaults Side to Align.Left. So the natural default for a call site that doesn't care is Left, and making every caller repeat it is noise.

The smallest fix is to give alignment_ the optional default ToolTip.Align.Left on both overloads. I prefer that to adding a new three-argument overload, which would double the surface for no gain. I'm changing both so the MonoBehaviour and GameObject forms stay symmetric. Callers that pass an alignment explicitly, like RewardSubItem.SetPopupLoot with Align.Top, still compile and keep their behaviour.

One thing to check: the file probably has other AddTooltip overloads, and a default here could make some two-argument call ambiguous. A test should pin that a call with only title and message gives a tooltip whose Side is Left, on either a GameObject or a MonoBehaviour. It should also pin that an explicit alignment is still honoured.